Paged result reading misbehaves under concurrency and on empty pages. Two threads opening the first page for the same connection can end up with different per-connection limiters. A page that loads no rows is loaded again and gives back its page slot and connection permit a second time, which inflates the limits. Logging page statistics also throws when the connection is not the kind that supports that logging. Each page should release its resources exactly once, and logging should never break reading.

When a page result is set up, the code checks whether connectionSemaphores already has an entry for the connection key and creates a five-permit Semaphore if it does not. That check and the insert happen without any lock, so two callers can both miss and register separate semaphores, and the five-reader cap per connection stops holding. I'll wrap the lookup-or-create in a lock on connectionSemaphores so one semaphore is created per key and everyone else gets it through C. This is simpler than adding a separate lock object, and the dictionary is already shared.

LoadPage treats a page as already done only if page.R holds more than zero rows. A page that came back empty, or whose R is null, passes that test every time, so the finally block runs again: pageSlots.Release(1) and d() on the connection fire twice, and the slot and permit counts drift. Row count is the wrong signal. The real question is whether the page's reader has been consumed. I'll make the early return depend on page.d being null and set page.d to null in the finally block, so an empty page is finished after its first load. A page that never had a reader also returns straight away, which matches the intent. The early check is made before lock(page), so I still need to look at whether two threads can both pass it for the same page.

LogPageStats casts provider.GetConnection() to tj without checking, while LogMessage checks the type first. I'll return early when the connection is not a tj. Tests should cover: concurrent first access for one key yields a single semaphore, loading an empty page twice releases its slot and permit only once, and a non-tj connection reads pages without throwing.